The main game screen has built up noise that makes it harder to read and review. It casts values that are already the right type. It calls the LINQ Count() extension on lists that already have a Count property, in hot paths such as the per-frame platform and jewel loops. The token pickup sound is guarded by a condition that checks the same flag twice. Please tidy these so the intent is clear and nothing that is computed, drawn or played changes. Related UI and screen files need the same tidy-up.

This screen uses `platforms` and `jewels` as indexed lists. It reads `platforms[i]` and calls `RemoveAt(i)` on them, so they are almost certainly `List<T>`. Even so, every size check goes through the LINQ `Count()` extension. That covers setting `totalPlatforms` after generation and in the multiplayer "start", "ready" and resync branches, refreshing `currentPlatforms` in `drawProgress` and at the end of the update, and the backward loops that remove platforms and jewels. On a list, `Count()` ends up returning the `Count` property, so the result is the same. But it adds a layer of indirection each frame, and it hides the fact that these are plain lists. I'll use the property directly. If either collection turns out to be some other type without a `Count` property, the compiler will flag it.

The second kind of noise is casts that do nothing. The progress fraction casts both operands to float, as in `(float)currentPlatforms / (float)totalPlatforms`. Casting the numerator is enough, because the int denominator is then promoted to float. So the scroll easing, the pause-screen percentage and `drawProgress` give the same values with one cast. The button positions compute `(float)quit.Width / 2f`. Dividing an int by `2f` already yields a float, so that cast can go too. The outcome screen wraps `newAlpha * diamondsScore` and its siblings in `(double)` before `Math.Round`. The product is a float, and the overload choice already widens it to the double overload, so the rounded text stays the same.

The one line that reads like a logic slip is `if (MonsterUpAdventures.SFX && MonsterUpAdventures.SFX)` before `tokenSfx.Play()`. It checks the same flag twice. I thought about whether a different second flag was intended, perhaps a music setting. Nothing nearby suggests one, and every other sound in this file is gated on `SFX` alone. So I'll reduce it to a single `SFX` check. The sound plays under exactly the same conditions as now, and the next reader won't wonder what the duplicate means.

I'm deliberately not touching the surrounding logic. `totalPlatforms` is still taken after generation, because the pass check and the progress bar depend on that. The backward walks stay backward so that `RemoveAt` keeps the remaining indices valid. A zero `totalPlatforms` would affect the division the same way before and after, since only redundant casts are removed. Changing how that case is handled would be a behaviour change, and it doesn't belong in a cleanup.

The same tidy-up applies elsewhere. The UI code rebuilds colours with `(int)` casts on byte channels. Without the casts, the int-argument `Color` constructor is still the best overload match. The store screen has a float cast before dividing by `8f`. The level-select screen calls `levels.Count()` and casts `TotalMilliseconds`, which is already a double. I'll apply the same rules there so the codebase stays consistent.

For verification, the rule is simple: nothing observable changes. Here is what I'd pin down. The progress percentage and `scrollProgress` should match for a few platform counts, the count at the level-pass threshold among them. The pause and game-over buttons should sit at the same positions. The rounded score strings on the outcome screen should come out identical at intermediate alpha values. The token sound should still play only when `SFX` is on. A build that compiles cleanly with the `Count` property also confirms my guess about the collection types.